The About screen's embedded web page does not get the app's usual page handling. Its links and page loads fall back to plain Android web view behaviour, unlike the app's other hybrid screens. About should handle pages the same way those screens do.

Right now the About controller sets up mWebView and registers an AboutCSharpObjectBridgeExporter under the name "CSharpObjectBridge", which page script depends on. It never sets a WebViewClient, so navigation and load events go through Android's default handling rather than the app's. The app already has BusinessHybridWebViewClient, built from the activity and the web view. Which screens use it still needs a look, but giving About the same client is probably the least surprising fix. Writing a new About-only client would just duplicate that logic.

I will set the client right after the bridge is registered and keep the bridge name unchanged, since renaming it breaks page calls. Setting it here in setup means it is in place before OnResume. I am also importing Xamarin.Essentials, which several controllers are picking up alongside this work. A test should check that link taps and page loads on About go through the shared client, and that bridge calls from the page still reach C#.